On the branch order screen several things go wrong. Creating the first receipt fails when the receipt table is still empty, because there is no previous number to build on; numbering should start cleanly. Scanning a barcode that is not in the system does not reliably show the "not registered" warning and clear the fields. Bad numeric input or a zero division crashes the screen instead of showing a message. Deleting or editing an order row acts on the wrong stock code. After clearing all orders, the grid shows stock-count data instead of the now-empty order list.

The receipt number is built by selecting from FIS in descending ID order, calling Read on the reader and parsing column 1. The result of Read is ignored, so on an empty table the indexer throws before anything is inserted. That is why the very first receipt cannot be created. I will start fisNo at 0 and only parse column 1 when Read returns true; the existing increment then makes the first receipt 1 and leaves later numbering as it is. I am keeping the SELECT and the string-built INSERT as they are, since changing them is a separate concern.

In the barcode lookup, the "KAYITSIZ ÜRÜN" message and the field reset sit in an else bound to an inner condition. The case that actually means the product is missing is probably the outer check on the reader finding a row, and that check currently has no else. So an unknown barcode either does nothing or shows the warning for the wrong reason. I will move the else block out one level so it pairs with the outer if, keeping the message text and the clearing and refocusing of txtUrunAdi, txtUrunKodu and txtBarkod. Before I do, I need to confirm which condition the outer if tests, so the brace move pairs the branch with the not-found case and not with something else.

The same method only catches SqlCeException. Parsing quantities or prices from text can raise FormatException, and the arithmetic in that block can apparently divide by zero. Either one currently escapes the handler and takes the form down. I will add two catch clauses that show the exception message. The existing finally still closes Baglan, so the connection is released on every path. A wider catch of Exception is tempting, but it would also hide faults I would rather see during development.

The delete and edit handlers read StokKodu from dgSayim at column 2. That index only makes sense for the TABLOSAYIM projection (ID, STOK_ADI, STOK_KODU, MIKTAR, BARKOD), which is what the grid is rebound to after the clear-all action. That rebind is itself a mistake: once TABLOSUBESIPARIS is emptied, the grid should show that table. I will rebind it to STOK_KODU, STOK_ADI, MIKTAR from TABLOSUBESIPARIS and name the filled table to match. The stock code is then column 0, so both handlers switch to column 0.

That only holds if every other place that fills dgSayim on this form uses the same column order with STOK_KODU first. I still need to check the initial load and any refresh after adding an item. If any of them projects differently, the delete and edit handlers will silently target the wrong record.

Tests should cover these points:
- With an empty FIS table, a receipt is created with number 1, and an existing highest number N yields N+1.
- An unregistered barcode shows the warning and clears the three fields, while a registered one does not show it.
- Non-numeric input shows a message instead of crashing.
- Selecting a row and deleting it removes exactly that STOK_KODU from TABLOSUBESIPARIS.
- After clear-all, the grid is bound to an empty three-column table.